The navigation component's permission fields for the DetailsNEEMDI area are spelled "NEMEDI", while the policy names, the route and the localizer key all use "NEEMDI". The mismatch has already needed its own explanatory comment. It invites mistakes whenever someone searches for the area or adds a new check by copying a neighbouring name. The view, admin and manager flags for this area should use the same NEEMDI spelling as everything they relate to. Navigation behaviour and authorization results must not change.

In this component each configuration area gets three private booleans, a View, an Admin and a Manager flag. Each is filled by calling _authorizationService.AuthorizeAsync with a "Permissions.<Area>.<Level>" policy string. For the details area the fields are _canViewDetailsNEMEDI, _canAdminDetailsNEMEDI and _canManagerDetailsNEMEDI, but the policy strings they are set from read "Permissions.DetailsNEEMDI.View", ".Admin" and ".Manager". A comment above the view assignment says the string must match the registered policy and not the field name. A second comment, next to the nav link, says the route and the localizer key use the NEEMDI spelling. So only the field names disagree with the rest of the area. Since the comment calls the policy string the thing that has to match, I take NEEMDI as the intended form and NEMEDI as the typo.

The fix is a plain rename of the three fields to _canViewDetailsNEEMDI, _canAdminDetailsNEEMDI and _canManagerDetailsNEEMDI. The other direction would be to change the policy strings, route and localizer key to NEMEDI. That would touch registered policies, pages and resource entries elsewhere and could break authorization or routing. Renaming private fields stays inside this class and changes no behaviour.

Every reference has to move together or the build fails. The references are the three declarations and the three assignments in the authorization block. The others are the large OR condition that decides whether the configuration block renders, which uses the Admin and Manager flags, and the if around the details nav link, which uses the View flag. These fields are private, so nothing outside the component should refer to them. Still, a quick search of the project for "NEMEDI" is worth doing, to catch a markup or partial-class file of the same component, or any other leftover of the typo.

The comment explaining the mismatch before the view assignment becomes wrong once the names agree, so it goes. The comment by the nav link, which says the route and localizer key use the NEEMDI spelling and must match their page and resource entry, stays true and I leave it. The policy strings themselves I leave exactly as they are. That includes the singular "HourlyRate" policy that another comment calls out. It is a separate irregularity and this task is not about it.

The edge case I watch for is a slip when renaming inside the long boolean condition. If a flag is dropped or swapped there, the configuration block would quietly show or hide for a different set of users. The condition should keep the same ten flags in the same roles, just with the new spelling. The hourly rate flags stay outside it, as the nearby comment describes.

No test should need to change for a private rename. If there are component tests, the useful ones pin the behaviour down. One test gives a user only "Permissions.DetailsNEEMDI.Admin" or ".Manager" plus ".View" and expects the configuration block and the details link to render. Another gives ".View" without any of the gating flags and expects the link not to render. Both should pass before and after the rename.